When the player gets hit, the hit state misbehaves. The push goes toward the attacker at a huge scale instead of away from them. The state timer starts at a large arbitrary value. CheckNextState spins in a busy loop until the player dies, which freezes the game. A hit should shove the player away from the opponent, time the stagger from zero, and move to the dead state only once death actually happens.

Right now PlayerHitState sets hitDirection to GetOpDirection() times a large constant, 924 on entry and 354 on reload. That points the push toward the opponent and inflates its length far beyond a unit direction. The push strength already comes from _hitSpeed, taken from hitData.pushForce, so the direction should be the unit opponent direction negated, times -1, in both EnterState and the reload path. _runStateTime starts at 1463 or 597, which skews any timing measured from entry, so I reset it to 0 in both places, as the sibling states do. CheckNextState is an endless while/do loop that only calls ChangeState(deadState) once isDead is true, and it never returns. Every frame it runs on a living player, it hangs the game. It becomes a plain per-frame check: if isDead, change to deadState.

The knockback, counter, block and charge states have the same busy-loop pattern and get the same if-check rewrite, so behaviour stays consistent across them. Tests should pin down three things. After entry the push vector is the negated opponent direction. _runStateTime is 0 on both entry and reload. CheckNextState returns without changing state while the player is alive, and switches to deadState once isDead is set.